The heightmap region exposes its dimensions under the names Width3 and Height3. The trailing "3" carries no meaning and makes every format encoder and decoder harder to read, especially next to related types whose width and height are already called Width and Height. The texture format classes (alpha, grayscale, grayscale-alpha, truecolor, truecolor-alpha) should read a region's dimensions through plainly named Width and Height. Encoding and decoding must produce exactly the same bytes and samples as now. Nothing about plane layout, strides or buffer positions may change.

Every texture format in this file has the same prologue in both its forward and reversed methods. It records buffer.Position in o, takes region.MaskGrid as the ColorBuffer, reads w and h from region.Width3 and region.Height3, and fetches img.Samples. The plane stride ssp comes from w * h. In some formats that only happens when hasAlpha is set. In the grayscale-alpha and truecolor formats it is always w * h. The comments say that in 16-bit mode the low-byte plane starts one plane, w * h bytes, after the high-byte plane. So w and h set the whole byte layout, and whatever replaces Width3 and Height3 has to return the same numbers.

The problem is naming, not behaviour. Width3 and Height3 look like a third variant of some dimension, but nothing in these formats uses any other width or height. The same pair appears in the elevation, coverage, material and reserved formats, in the pool reset, in the LOD partition block setup and in the region update code. RenderTarget already wraps the canvas dimensions as Width and Height, so the odd names leak into its implementation. I'm renaming the region's dimension properties to Width and Height and updating every caller. The canvas Layer3 property probably goes through the same clean-up and becomes Range.

I could keep Width3 and Height3 as obsolete forwarding aliases and move callers over gradually. But these types are internal, so there are no outside consumers to protect. Leaving two names for one value would invite new code to pick the wrong one. A full rename keeps one spelling everywhere. I'm also not adding a local helper in the texture formats to compute w, h and ssp together. The prologue varies slightly between classes, because ssp sometimes depends on hasAlpha, and folding that into a helper is a separate change.

The main risk is a clash. If the region type already has a member called Width or Height with a different meaning, such as a padded or allocated size, the rename would quietly change every stride here. That still needs a look before I rename. The same check applies to the canvas type behind RenderTarget, whose own Width and Height properties would otherwise just forward to themselves by name. Swapping w and h by mistake would not show up on square tiles, such as the 256 by 256 blocks the LOD partition creates. So non-square regions are the case that proves correctness.

Beyond this file, everything that reads Width3 or Height3 on a region or canvas has to move at once, or the build breaks. That covers ResetLayers and CopyLayersFrom calls, HeightmapRegion.Create arguments, the normal and edge raster allocations, and the MaterialFormat summary comment that mentions the old names. The compiler will catch missed callers, but comments and strings it will not. I'll search for the old names afterwards.

A test should encode and decode each texture format on a region whose width and height differ. It should cover both the 8-bit and 16-bit paths and, where it applies, both hasAlpha settings. The check is that the byte stream matches output recorded before the rename, and that decoding it restores the original samples. It should also confirm that buffer.Position advances by the same amount as before. That pins down both the plane stride ssp and the ordering of w and h.